In the Squirrel collision and trigger handlers, the call that kills an enemy is cluttered with redundant parentheses and a pointless `as Enemy` cast on the result of a generic `GetComponent<Enemy>()`. It should read plainly, with no change in behaviour, so the handlers are easier to follow.

Both handlers act when the other object is tagged "Enemy". They clear the target with setTarget(null), climb two parents, fetch the Enemy component and call dead(true). The collision handler's comment explains the two-level nesting. The generic GetComponent<Enemy>() already returns an Enemy, so the `as Enemy` does nothing, and the extra parentheses only hide the chain. I'll write each call as a straight chain: transform.parent.parent.GetComponent<Enemy>().dead(true). I'll keep the double-parent walk and the comment, since changing the hierarchy lookup would be a real change in behaviour, not a cleanup.

One edge case stays exactly as it is. If the parent chain or the component is missing, the call still fails with a null reference, as it did before, because the `as` cast never added a null check. A test only needs to confirm that touching a tagged enemy still clears the target and calls dead(true), through both the collision path and the trigger path.